Bugs respawned from the lead bug come out wrong. A rebuilt bug's body keeps whatever growth the parent had instead of starting small like a new bug, and its food is not matched to that growth. Also, when the maximum appendage count is below what the level presets expect (four side pairs), the preset slots are never built. Respawned bugs should start at the standard new-bug growth and food, and the preset slots should always be there, present but not active.

When createBug gets a parentBug, it rebuilds the body through addModAppendage from parentBug.appendages[0] and sets rotPosVec. It never resets percGrown, so a child built from a fully grown parent is probably full size from the start. I'll set appendages[0].percGrown to 0.3, the same as a new body, before any limbs are placed. That way the limbs are positioned on a body at starting size. In the respawn code that calls createBug(bugs[0], …), food then has to be set to maxFood times that percGrown, or a small body would start with the parent's food.

The side-pair loop runs i from 2 while i is below maxNumAppendages, stepping by two. If maxNumAppendages is small, slots up to index 9 never exist, even though the level presets fill four pairs. I could raise maxNumAppendages, but that changes how many appendages a bug can really have. Instead I'll run the loop to at least 10 and mark every slot at or above maxNumAppendages as preset-only. Those slots go through the parent-copy branch, because the i > numAppendages fresh-build check is skipped for them, and then they get exists = false on both sides. When there is no parent, or the parent has fewer appendages, they still take the fresh path.

A test should cover three things. With maxNumAppendages below 10, indices 2 through 9 must be filled and the slots from maxNumAppendages on must be non-existent. A respawned bug must start at percGrown 0.3 with food equal to 0.3 of maxFood. Ordinary slots below maxNumAppendages must behave as they did before.